Several scripts build values in a long-winded way. One copies a landscape's local position component by component instead of assigning it directly. Others leave locals unused or construct values only to overwrite them at once. The noise makes the scene-transition and UI code harder to read. These spots should be tidied up with no change in behaviour.

In STransitionScene, `finalPos` is built from the x, y and z of `m_Landscape.transform.localPosition`, one component at a time. `Vector3` is a value type, so assigning `localPosition` directly already yields an independent copy. The next line can mirror x on the transform without touching `finalPos`. Restoring it afterwards then puts back exactly the same value as before, so the tween to the mirrored world point is unchanged. I keep the mirror-and-restore sequence itself, since the world position of the mirrored point is what the tween needs.

The same cleanup applies to the matching spots elsewhere. There are unused locals in SPlayGame and STutorial, and throwaway `new` calls overwritten immediately in SMainScreen, AnimationAsset and STutorial. There are also redundant temporaries in SPopups and SMenuSubstractGame. None of these change behaviour. The only thing a test needs to pin down is that the landscape ends at its original local position and the tween target is unchanged.